Several UI screens misbehave. Their static Instance is never cleared when they are disabled. The exit animations ignore the delay they are given. Tapping a disabled gun again while its instruction is already up re-triggers the instruction. These glitches make the menus feel broken, and they should be fixed.

Several handlers declare a method named OnDisbale. That is a misspelling, so Unity never calls it as a lifecycle message, and the code that sets Instance to null never runs. Renaming it to OnDisable in this class fixes that. The same typo exists in InGameUIManager and MenuHandler and should be fixed there as well. I should probably also search the rest of the project for other copies. OnExitAnimation takes a delayTime parameter but starts the bottom-bar iTween right away, so callers that pass a delay get none. Waiting for delayTime at the top of the coroutine honours the delay, and a zero delay still works. PopUpAnimation has the same gap and needs the same fix.

In the button handler, "DisabledGun" calls ShowGunInstrucion every time, even when obj_GunIns is already active. That likely restarts its animation. Checking obj_GunIns.activeSelf keeps the fix to this one button and leaves the state machine alone. The Credits button in SettingsPageHandler has the same repeat-tap pattern. Tests should confirm three things. Instance is null after the object is disabled. The exit tween starts only after the delay. A second tap on a disabled gun while the instruction is visible does not call ShowGunInstrucion again.